The Operate view test that checks the formatted setpoint, position, deviation, device temperature and supply pressure labels builds its expected strings with the test thread's current culture. The labels themselves are formatted by the frame, so the test can fail whenever the frame culture differs from the thread culture, for example when the decimal separator is different. This produces false failures on machines with other regional settings. The expected values should follow the culture the frame actually uses, so the test passes wherever the display is correct.

Right now the helper F formats a double with "F" plus the decimal count, always using CultureInfo.CurrentCulture. The position check does the same through 42.5.ToString(CultureInfo.CurrentCulture). The AdjustSetValue labels, such as dtgLTUSetpoint_Percent and dtgLTUDeviation, probably get their text from the frame's culture, which the always-view exposes as CurrentFrameCulture on IAlwaysView. When the two cultures differ, the test reports a mismatch even though the UI is behaving correctly.

I plan to give F an optional IFormatProvider parameter that falls back to CurrentCulture when null. Existing callers that pass no culture keep their current behaviour. In this test I'll read the culture once by casting dtm.StartAlways to IAlwaysView and taking CurrentFrameCulture, then pass it to every expected value, including the plain ToString used for the position. I could instead force the thread culture to match, but that changes global state for other tests and hides the real question, which is whether the labels follow the frame culture. Reading the culture straight from the frame ties the expectation to the same source the production code probably uses.

Negative numbers like -1.25 also depend on culture, through the negative sign and the decimal separator, so they need the same treatment. The cast assumes StartAlways implements IAlwaysView. This test should show that each label matches its value formatted with the frame culture, using two decimals for the fixed-point fields and the default format for position. I need to check whether other tests in this file compare against frame-formatted text and should pass the culture too.